The self-test check for address classification, member-count parsing, the codes list and unknown functions is hard to read and easy to break. Eight requests are sent in one batch, and the expected replies sit in a separate array that is matched by position. Adding, removing or reordering a case silently shifts every expectation after it. I want each request written right next to the reply it should produce, so a failure points straight at the case that broke. Coverage and expected outputs must stay exactly the same.

Today `AddressMembersCodesAndUnknownFunctions` passes eight JSON requests to `Run("--selftest", ...)`. It compares the first six replies against an array with `Take(6)`, then indexes `replies[6]` for the codes list and `replies[7]` for the unknown-function error. The pairing between request and expected reply exists only through position. If someone inserts a case, every later index and the `Take` count have to be updated by hand. A failure message also shows two sequences rather than the specific request that misbehaved.

Most of these cases are exact-match checks, so they fit a list of (request, expected reply) tuples. I plan to use a `SelfTest` helper that takes such pairs. It probably already exists in this test class, so that needs a quick look to confirm its signature and that it compares each reply exactly. The codes request is different: it only asserts a prefix starting with `"name-collision"` and a suffix ending with `"adapter-rejected","unknown"`. It doesn't belong in an exact-match list. I'll run it on its own through `Run`, use `Assert.Single` to confirm exactly one reply comes back, and keep the `StartsWith`/`EndsWith` assertions on that reply. That is cleaner than bending the helper to accept predicates for a single case.

The expected strings must not change. Dolphin-style code `1A2B3C4D` gives `"dolphin-code"`. The IPv4 and bracketed IPv6 endpoints give `"direct"`, and a hostname gives the empty string. A "connected" title gives count 3 and max 8, "connecting" gives null, and an unknown `fn` gives the error text. Moving "nothing" into the paired list means it is still covered. The only behavioural difference is that codes now runs in a separate process invocation, which should be harmless for a stateless self-test.